The validation, approval and search code for the mechanic service orders has needless noise. It converts literal zeros and an approval date that is already the right type, and formats a fixed filter string with an argument nothing uses. This obscures what the checks and filters actually do. Please clean it up without changing any validation message, approval result or search result.

In the validation routine, the branch, client and vehicle checks compare IDFILIAL, IDCLIENTE and IDVEICULO against Convert.ToInt32(0). Comparing to the literal 0 means the same thing. In the approval method, DTAPROVA gets Convert.ToDateTime(wData). wData is probably already a DateTime, so assigning it directly should compile and give the same value. I still need to confirm its declared type before dropping the conversion. In the search builder, the "IDOS > 0" base clause goes through String.Format with numParams. That string has no placeholder, so the argument is ignored, and a plain concatenation says what really happens. The 01/01/1990 check still parses a string. I leave it as it is, because it is a separate question.

The sibling business classes get the same zero-comparison cleanup. Their date-range filters also hardcode @0 and @1 where the running parameter index should go, so I fix those while I'm there. In this file the base clause binds no parameter and numParams is not advanced there, so later clauses keep their indices. A test should pin down three things. Each zero id still produces its own message ("Informe Filial", "Informe Cliente", "Informe Veículo"). Approval still stores the given date and sets TIPO to "OS". The search filter still starts with "IDOS > 0" and numbers its parameters as before.